The river bank placement hard-codes its own grid spacing and sea level. If the shared world-gen dressing grid or Britannia's sea level changes, river bank objects silently drift out of step with the rest of the world. They should follow the shared values instead.

Inside RiverBanks, the zone is walked on a grid whose spacing is a local constant `pitch` of 3f. Each object is instantiated at a Y of 30f plus the sampled land height, since objects stand at sea level plus the land's height there. Both numbers duplicate values the project already owns elsewhere: the dressing grid cell size in Bretaheim.WorldGen.Core.Dressing.Cell and the sea level in Britannia.SeaLevel. The literals probably match today, but any future tuning of those would leave river banks floating or sunk, or spaced differently from the other dressing.

The smallest fix keeps `pitch` as a named const so the loop bounds and stepping stay untouched. It also swaps 30f for Britannia.SeaLevel in the Instantiate call. Keeping `pitch` const requires Dressing.Cell to be a compile-time constant, so I need to confirm it is a const and not a static readonly. I'll also check that SeaLevel is accessible from here. A test should place banks on a flat zone and assert that the spacing equals Dressing.Cell and that object Y equals SeaLevel plus the terrain height.